Muntins placed in the space between the panes are currently sized to the bare glass edge. This happens because the spacer inset for a glass number always comes back as zero. When a glass product is assigned and its edge seal defines an edge inset, that inset should be returned. The glass edge then moves inward, and muntin geometry and cut lengths come out correct.

Right now SCHB_EinstaendeAbstHalter clears every entry of peAbstHalter and returns. The doc comment even says the glass products carry no measure for the spacer inset. That is no longer true: the glass product held in gtGlasProdukt(piGlasNr) has an edge-seal part, tRV, with eRandEinstand. I want peAbstHalter(1) to take that value so callers shift the glass edge inward for muntins in the cavity. I keep the zeroing loop so the other entries stay 0 and the no-product case behaves as before.

The lookup needs guards on every step. If peAbstHalter has no index 1, I stop. I also stop if gtGlasProdukt is Nothing, if piGlasNr is outside 0..UBound, if the entry is Nothing, or if tRV is Nothing. I copy the inset only when it is greater than 0, so a zero or negative value still leaves 0. I'll rewrite the summary to match. Callers probably already apply peAbstHalter(1), but that needs a check. Tests should cover these cases: a product with a positive inset returns it in index 1, a missing product or missing tRV returns all zeros, an out-of-range glass number returns all zeros, and a one-element array doesn't fail.